Creating a new generic serial device through device_upsert drops most of the framing and checksum settings. Only terminator, response timeout and silence timeout are kept. A device created with, say, fixed-length messages, a start marker and an XOR checksum should come out with those settings, with no follow-up update needed.

On the create path, the generic serial branch first runs the bus-access check. That check accepts notation, messageEnd, startMarker, messageLength, silenceGapMs and the checksum fields. The branch then calls CreateGenericSerialDeviceAsync with only terminator, responseTimeoutMs and silenceTimeoutSeconds. Inside, ApplyGenericDeviceFields receives null for everything else. The comment even admits that the other fields are accepted but never applied, so a caller's values are silently lost. ApplyGenericDeviceFields already takes every one of these fields and is probably what the update path uses. So I'll widen CreateGenericSerialDeviceAsync's signature and pass everything straight through. I won't re-apply them afterwards with a second update call, because that would duplicate validation and allow a half-created device.

Since validation now runs at creation, a bad checksum value comes back as the badFields error before the device is saved. Having two create paths behave differently would be worse. The comment should change to say that every accepted field reaches creation. A host test should create a GenericSerialTcp device with messageEnd FixedLength, messageLength 12, startMarker and checksum Xor. It should then assert that GenericMessageEnd, GenericMessageLength, GenericStartMarker and GenericChecksum round-trip.